The OCSP response handling does not build against the BouncyCastle version the project now uses. The status constants used when classifying an OCSP response can no longer be resolved. The switch over the response status needs to compile again and keep its current behaviour, including the Polish error messages for each failure status.

Right now the switch on ocspResp.Status compares against constants on OcspRespGenerator: Successful, InternalError, MalformedRequest, SigRequired, TryLater and Unauthorised. With the BouncyCastle build the project now references, those names probably no longer resolve. The generator class is spelled OCSPRespGenerator, and it seems to have no "Unauthorised" member. The status codes themselves are the standard OCSP ones, so only the symbols need to change.

I'll switch the class name to OCSPRespGenerator for the five constants it still provides. For the unauthorized case I'll use OcspRespStatus.Unauthorized rather than look for a differently spelled member on the generator. Both names hold the same integer, so the case arms and their messages stay as they are. The default branch still covers unknown codes. Other files move with the library in the same way, for example the fully qualified X509Certificate in the TLS callback. Compiling should catch any remaining OcspRespGenerator references. A test should feed a response with each status and check that the matching Polish message is thrown. It should also check that Successful still reaches signature verification.